The tab and toolstrip names in AppCore don't match what they hold. FileOpTab is shown to users as "Kütüphane" (Library). MainToolStrip, SecondaryToolStrip and TertiaryToolStrip don't say which tab each belongs to. Rename them after the tabs they serve, so code and tests read clearly and stay consistent.

Right now AppCore declares DownloadTab, FileOpTab and SettingsTab as Sekme fields. The FileOpTab caption is translated from "Kütüphane", and the library back, forward, refresh and home buttons go on SecondaryToolStrip. MainToolStrip holds the download buttons and sits in DownloadTab. The generic names hide this pairing. I want to rename the fields to LibraryTab, DownloadToolStrip and LibraryToolStrip. TertiaryToolStrip probably belongs to settings, so it becomes SettingsToolStrip. This is purely a rename. Tab order, the captions and the behaviour of sekmeKapat, which refuses to close the three fixed tabs, should not change.

Because these are public static fields, every reference has to move at once. That includes the Islem instances such as bwKlasor, the file-operation worker, the onizleme branch that opens folders, the UI setup and the translation code. The tests also use FileOpTab and MainToolStrip directly. In this test, previewing a folder on the library tab still sets FolderWatcher.Path. Calling sekmeKapat still leaves LibraryTab at index 1 of MainTabs. It just has to reference LibraryTab now. A build plus the existing tests should catch anything I miss.